When the cleaner deletes the pen control-panel applet (calbeliapen.cpl), it stops Explorer first but does not start it again once the delete succeeds. The user is left without a taskbar or desktop. Explorer should always come back whenever the cleaner stopped it.

In the loop over files, the code stops Explorer when the file exists and its lowercased path contains "calbeliapen.cpl", because Explorer keeps the applet loaded. It then tries the delete, and on failure it appends "Can't delete files: " plus the path. Afterwards it restarts Explorer through StartExplorerProcess, but it decides this by testing File.Exists again. When the delete works, the file is gone, that test is false, and Explorer stays down. Explorer only comes back when the delete failed.

I'll compute the condition once, before the delete, into a local ExplorerKilled, and use it for both the stop and the restart. I could drop File.Exists from the second check and keep only the name match, but a listed applet that was never present would then start a second Explorer that was never stopped. Reusing the flag ties the restart to the stop exactly. A test should check the outcome for a successful delete, a failed delete, and an applet path that is absent.